When the login dialog is opened with a message, such as a session expiry or the reason a login was refused, the user never sees it. The dialog shows its usual layout text in its place. The caller's message should be what appears, so the user knows why they are being asked to log in again.

Today the dialog's ShowDialog path puts messageToDisplay into lblLoginMessage early on. Later in setup, after the login-method combo index is set, SetLoginControlsVisibility picks a layout. The layouts write their own text into lblLoginMessage, so the caller's message is probably overwritten before the user sees it. The new login driver relies on that message when it reopens the form with a retry reason, so the loss matters now. I can't just move the first assignment, because SetLoginControlsVisibility has to run after the combo index, since the optional layout reads DefaultLoginMethod.

So I'll keep the message in a field, sMessageToDisplay, and apply it again right after the layout is chosen, but only when it is non-empty. An empty message has to leave the layout's own text in place, as the caller's contract says. A test should cover both cases: a non-empty message survives each login layout, and an empty one shows the layout text.